Optical focus has to be ready before a relief mark starts, but nothing prepares it up front. Without that step, marking can run with the optical focus target unset or out of date. This is worst for dot-fill jobs, where the first-layer position depends on how far the model extends. A surface-focus plan that was built against earlier model geometry also needs to stop being treated as valid.

In this partial class the surface-focus logic already reports a focus change through Status and returns false. What it lacks is a hook the optical preflight can call before a mark begins. Non-optical focus drives need no preparation, so the hook passes them straight through and returns true. For the optical drive I reuse the existing helpers. _ResolveSurfaceFocusExtentAsync measures the model only when the request is dot fill. Every other request calls _PreflightOpticalFocusTargetAsync with a null extent so that only the anchor is prepared. I pass that extent with a null-forgiving operator. I still need to check that the preflight helper really accepts null there. The hook takes a ReliefMarkRequest instead of a config, which fits the nearby switch from BuildConfig to BuildRequest.

A plan built on the old first layer is stale once the geometry changes. I am adding a small handler that calls _InvalidateSurfaceFocusPlan, and it still needs to be subscribed to the model-geometry-changed event somewhere. Tests should check three things: a non-optical request returns true without measuring anything, dot fill resolves the extent before the preflight runs, and a geometry change invalidates the plan.